After a record is loaded from the view, CompanyID and AddressGrouping stay at their default values. The view's contract and address-link columns never reach these properties. They should be filled from the loaded row like the other fields, so callers see real values.

LoadDataSpecific walks the row's columns and switches on each column name. Each known name assigns its property through XAssignValue, and TriggerValue is the last case today. CompanyID and AddressGrouping carry the XField attribute, but the switch has no case for them. Their columns fall through untouched, so both keep their defaults. The doc comment on CompanyID even says so. Because both setters are private, nothing outside the class can fill them in afterwards.

The fix is two more cases, matched on "CompanyID" and "AddressGrouping", assigning through XAssignValue in the same way as the other fields. That keeps the existing handling of conversion and probably DBNull, rather than adding a separate post-load step. The doc comment also needs rewriting to describe the new behaviour. I should check that the view actually exposes columns with exactly those names. A test should load a row carrying both columns and assert the values come through, and a second case should cover null column values.